Equality filters in the server code are spelled inconsistently: some places use OperatorEnum.Equal, others the Czech OperatorEnum.Rovno. Both mean the same thing, which confuses readers and makes filter code harder to search and review. Every equality filter and where-condition should use the single agreed name, OperatorEnum.Equals, without any change in which records the queries return.

In this file, the lookup of active spisové uzly for a způsob vyřízení builds two GFilter entries, on ZpVyriz and PriznakAktivity, with OperatorEnum.Equal. The DbLoad of GSslvzvsDto builds GWhere conditions on MD_ZP_VYRIZ and MD_AKTIVITA with the same operator. Other modules do the same with either Equal or Rovno, sometimes inside a GWhereBuilder.AddOr. This is naming drift: two names for one comparison. I am collapsing both onto OperatorEnum.Equals at every call site, in this file and the others. The enum members probably change alongside, so old spellings will stop compiling rather than linger. Keeping an alias would be gentler, but it would keep the inconsistency alive. The surrounding logic stays untouched, including the ixs_tre maps whose Add throws on a duplicate key.

The risk lies in how the query layer treats the operator. Wherever Equal or Rovno was mapped to SQL, Equals must produce the same comparison. That matters most for null values such as GString.Null and GInt16.Null, which probably need to become IS NULL, and for enum values like GGincaktEnum.Aktivni. A member named Equals on an enum also sits close to object.Equals, so I should check for compiler warnings and for reflection-based mapping. A test should build these filters and confirm that the generated WHERE text and parameters match what the old operators produced, including the null case.